The PostgreSQL data-access code has casts that do nothing: a literal that is already a double is cast to Double, an Int32 read is cast to int, and a null passed to TrimEnd is cast to char[]. They add noise and make the code harder to read. Remove them while keeping every value sent to or read from the database exactly as it is now.

Two spots in the attribute-value writer carry redundant casts. The real-value parameter is created with `(Double)0.0`, but `0.0` is already a double, so that cast can go. The integer parameter takes a nested conditional: for Bool records it sends `(Int64)1` or `(Int64)0`, and otherwise it sends `oRec.AttrValue`. This one needs care. The inner conditional has to stay Int64, because the value is boxed when it meets the object-typed branch. If I drop both casts, the procedure gets a boxed Int32 and not an Int64. So I drop the cast on `1` only and keep `(Int64)0`. C# then lifts the int literal to long, and the boxed value is still Int64 1 or 0. The comment about flags stored as 1 or 0, and about the cast throwing on a non-bool record, stays true.

The same cleanup goes through the related readers. The `(char[])null` argument to TrimEnd becomes `null`, and `(int)` is dropped from `reader.GetInt32`. I still need to check that `TrimEnd(null)` resolves to the array overload on the target framework, so that it still trims whitespace. A test should pin down that a Bool attribute reaches `p_value` as an Int64 1 or 0, not an Int32, and that a padded cardinality such as "x   " maps the same as "x".